The payment and profile request handlers still build their endpoint URL, content type and bearer authorization header from the old shared `Constants` and `KnownMimes` holders. They should use the project's newer service endpoint and service constant definitions, so every handler draws these values from one place.

Right now this build-cart handler formats its `Url` from `Constants.ApiScheme`, `Constants.ApiHost`, `Constants.MobileService` and `Constants.BuildCartService`. It returns `KnownMimes.Json` as `ContentType`. Its authorization header is `Constants.Authorization` mapped to `Constants.BearerAppender + AccessToken`. Many sibling handlers repeat the same pattern, including confirm, checkout, schedule payment, change email, update profile and mobile code generation. So moving to the new definitions has to happen in all of them together, or the old holders cannot be retired. I keep the `string.Format` shape and just swap in `ServiceEndpoints.SCHEME`, `DOMAIN`, `RESOURCE_MOBILE` and `RESOURCE_BUILD_CART`. The content type becomes `ServiceConstants.APPLICATION_JSON`.

The delicate part is the bearer prefix. `BearerAppender` probably carried its own trailing space. I build the value as `ServiceConstants.BEARER + " " + AccessToken`, which assumes `BEARER` has no trailing space. I still need to check that, because a stray space would produce "Bearer  token". A test should check that the header value is exactly "Bearer " followed by the token. It should also check that the URL segments and the JSON content type resolve the same as before.